When a batch run throws an exception that none of its own steps catch, the run still finishes. It logs the elapsed time, clears IsBusy and raises Completed, but no error is logged. The user sees a run that seems to have succeeded and has no hint of why the output is missing. An uncaught failure should appear in the batch log as an error, with a general message and the exception's own message.

The batch core runs StartProcess on a background worker. The RunWorkerCompleted handler stops the stopwatch, logs "Bearbeitungsdauer" as Info, clears IsBusy and raises Completed. It does this whether or not StartProcess threw. It never looks at e.Error, so an exception that escapes StartProcess is simply lost. The fix is to check e.Error in that handler and pass it to the existing handleException with "Es ist ein schwerwiegender Fehler aufgetreten!". Judging by the expected log, handleException probably writes that message plus the exception text as error entries. I'm not adding a try/catch inside each derived StartProcess, because the completion handler is the single place every run passes through. Logging comes before the duration line and before IsBusy is cleared, so Completed subscribers already see the error. The doc comment needs updating to say this.

The test uses a small subclass of BatchCoreBase whose StartProcess throws an IOException "Datenträger voll". It sets up a root data element and waits for Completed with a timeout. It then asserts that IsBusy is false and that the Error-type log entries are exactly the general message followed by the exception message, in that order.